The filter view model for reports still compares its report type against `ReportEnum.MonthlyAverage`. The report enum now uses the Portuguese member names that the new reports page passes in: `MENSAL` for the monthly average and `NOITE` for the nightly one. As a result the view model no longer matches the enum it is given. Choosing "Média Mensal" from the reports list must still open the monthly report, with the monthly fetch, tracking and page, at every level of location the user picks.

The view model holds a `Type` of `ReportEnum`, fixed at construction. `ExecuteDoneCommand` branches on it in four places, one for each depth of location picked. These are Estado alone, Estado/Regional, Estado/Regional/Regiao, and the full path down to Municipio. In each branch, `Type == ReportEnum.MonthlyAverage` selects the monthly fetch, tracker call and page, and anything else falls through to the night path. The reports page now builds `FilterPage(ReportEnum.MENSAL)` and `FilterPage(ReportEnum.NOITE)`, so the enum's monthly member is `MENSAL`. The old comparisons would no longer refer to a real member. The monthly case has to be spelled the new way.

I am only renaming the member in the four comparisons and in the doc comment on `Type`. The comment says the monthly value picks the monthly path and every other value picks the night one. That rule stays as it is. I am not adding an explicit `NOITE` check or a switch, because the else-branch already covers the night report and the behaviour should not change. Each branch still builds `Location` the same way and sets `IsLoading` before the monthly fetch. Other users of the old member name elsewhere in the project probably need the same rename, and that still needs a look. The enum definition itself also changes outside this file.

A test should build the view model with `MENSAL` at each of the four location depths and check that the monthly fetch and tracker call run. It should then do the same with `NOITE` and check that the night ones run instead.